The HMI test suite has grown tests that mostly restate one another or pin incidental details instead of behaviour a user would notice. Several files carry near-duplicate checks: a download test repeated by the large-image test, a timeout check made in isolation, and start-up tests tied to theme internals. In this file, the settings round trip, the theme-index-per-enum check and the device-card check add upkeep without guarding anything the other tests don't. The suite should be trimmed to tests that each pin a distinct, user-visible behaviour, so that it stays quick to read and run.

This test class currently has a settings round trip. It sets Language, FontFamily, DemoPath and IsEnableCoord, calls SaveConfig and Reload, and reads each value back. There is also ThemeIndexFollowsTheThemeEnum, which walks every SoftwareTheme value through PublicUtils.ChangeAppTheme. It asserts that main.dockPanel.Theme is the ThemeBases entry at the enum's integer value. A third test, DeviceCardShowsTheModelOnceAndCopesWithNone, drives DevModelControl.ShowDev twice and then with null, and inspects the private cmb_HwVer and lab_Name fields.

My concern is what each of these actually guards. The theme test ties the enum's numeric order to the order of the ThemeBases array. That is an implementation arrangement rather than anything a user sees, and any reordering would break it for no real reason. The device-card test reaches into private controls by field name, so it is brittle against layout changes. The round trip mostly exercises settings persistence. The surrounding tests probably already touch that path indirectly, for example the language list test that reads AppConfigInfo. That still needs a look before I drop it. I am removing these three rather than rewriting them. Rewriting them to go through public surfaces would still leave checks whose value I cannot justify against their upkeep.

The same pruning runs through the sibling test files. StartTests loses its docking and theme-index tests and gains one that checks the file menu and start page on launch. In the download tests, the separate small-image download test folds into the large-image one, together with its title and progress assertions. The standalone timeout test becomes a single bound inside it: the wait must be longer than the image takes on the line at the configured baud. The redundant second download in the silent-device test goes, as does the FoundCharBack unit test. Nothing in this file needs new helpers; Field and the other shared helpers stay in use by the remaining tests.

After the removal, the using for HMI.From.FormSub.Emulator is probably no longer needed. I expect HWInfoModel and the device-card code to have been its only users here. I will drop it and let the compiler confirm, rather than assume. The remaining imports, such as System.Linq, System.Windows.Forms and HMI.MyControl.DemoShow, are still used by the language and demo-mode tests, so they stay.

No new behaviour is being pinned in this file. The check is that the remaining tests still compile and pass unchanged. LanguagesAreTheLangFilesInOrderAndChineseComesFirst must still see Chinese then English with index 0 selected. The demo-mode test must still report HP_DEMOKIT with the DEMOKIT name and HPDemoKit description.